The device detector still raises its detection notifications using the old event identifiers: device connected, no device, invalid device and multiple devices. Elsewhere in device management, event names are moving to the renamed set of event IDs. Listeners that subscribe by the current names will never hear about detection results from this class. The detector should announce each detection outcome under the current event identifiers, so that subscribers react to them. The subsystem name and the event arguments should stay as they are.

Today, SelmetraDeviceDetector forwards four detection callbacks to controlCenter.EventControl.TriggerEvent. OnDeviceDetected sends EventID.DeviceConnectedEvent. OnNoDeviceDetected sends NoDeviceDetectedEvent in its else branch. OnInvalidDeviceDetected sends InvalidDeviceDetectedEvent in its else branch. OnMultipleDevicesDetected sends MultipleDevicesDetectedEvent. Each call passes the ToString() of the enum value, the literal "DeviceManagementSubsystem" as source, and the original eventArgs. The EventID names are being changed across device management. The device class already moves progress and disconnect events to EV_DISPLAY_PROGRESS and EV_DEVICE_DISCONNECTED. The old names probably no longer line up with what observers register for, and may no longer exist in the enum.

I will map each of the four to its MM_-prefixed counterpart: MM_DEVICE_DETECTED, MM_NO_DEVICE_DETECTED, MM_INVALID_DEVICE_DETECTED and MM_MULTIPLE_DEVICES_DETECTED. Because the event string is built with ToString(), subscribers must match the new enum member names exactly. Adding an alias or translation layer might look possible, but it would keep two vocabularies alive. A straight rename is cleaner. The if-branches in OnNoDeviceDetected and OnInvalidDeviceDetected are not part of this work and keep their current handling. The source string and eventArgs also stay as they are.

Beyond this file, anything that subscribes to or compares against the old detection event names still needs to be checked and updated to the new identifiers. Otherwise those handlers will silently stop firing. OnDeviceDisconnected in this class should also be checked against the new naming. A test should raise each detector callback and assert the exact event string that reaches EventControl, together with the source string and the unchanged arguments.